The star game panel stalls or misbehaves whenever the game's time scale is zero. The intro delay before the data flashes in never ends, and the locked-map tip never fades out. Both should run on real time, so they work while the game is paused or frozen.

In the startup coroutine, the panel waits with WaitForSeconds(0.3f) before calling FlashData, and only after that sets Time.timeScale to 1. If the scale is 0 when the panel opens, probably because an earlier screen or pause left it there, the scaled wait never finishes. FlashData is never called and the time scale never comes back. ShowTip has the same weakness: it measures elapsed time with Time.time and fades lockMapTip.alpha as 2 minus the timer, so with a frozen scale the tip stays at full alpha forever. I am switching both to unscaled time: WaitForSecondsRealtime for the delay, and Time.unscaledTime for the reference and for the timer in ShowTip.

I am leaving the later reftime logic after the scale reset on Time.time. Once timeScale is 1 it behaves correctly. Other callers that set timeScale to 0 still need a look in case they rely on these delays pausing. A test should open the panel with timeScale at 0 and check two things: FlashData runs after about 0.3 real seconds, and the tip fades out after roughly 2 seconds.